The two coroutines that tint the main backing, one fading it to grey for the non-qualifying state and one fading it back to white, each carry their own identical block that looks up the left and right edge sprites beside the body sprite. Any fix to how those edges are found has to be made twice, and the copies can drift apart. I want that lookup to exist once and be shared by both transitions. Both fades should behave exactly as they do today, including when an edge or its inner sprite is missing.

Right now transitionBaseToGrey and the white transition below it both set up their start and end colours and then take BodySprite.transform.parent and call FindChild for "LeftEdge" and "RightEdge". They look up "L" under the left edge only when both edges exist, and "R" under the right edge only when "L" was found. Only when both inner transforms exist do they set LeftObj and RightObj to the tk2dSprite components. In every other case both stay null. The two blocks are textually the same, so this is pure duplication. There is no behavioural bug behind it.

I plan to pull the lookup into one private helper that returns both sprites through out parameters. The two values belong together, and each coroutine already keeps them as locals named LeftObj and RightObj, so the color loops that follow can stay as they are. A small struct or tuple would also work. Out parameters change the callers least, though, and fit the surrounding style. I'm not folding the whole fade into a single parameterized coroutine here. The loops differ in start and end colours, and probably in other details I haven't reviewed closely, so merging them is a larger change than removing the lookup copy.

The edge cases to keep are the all-or-nothing result and its guards. If either edge transform is missing, or either inner "L" or "R" child is missing, both outputs must come back null. That way the loops' existing handling of null sprites is unchanged. The helper assigns both outputs to null up front, which satisfies the compiler's definite-assignment rule for out parameters and keeps that default. A found transform that has no tk2dSprite component can still give a null from GetComponent, just as it does today. Nothing outside these two coroutines needs to change.

A test should set up a parent with both edges and both inner sprites, then check that both fades reach their end colours on the body and edges. It should also cover a hierarchy missing "RightEdge", and one missing only "R", and check that the fades still finish without touching any edge sprite.